On the continue screen, tapping "second chance" starts the close animation, but a second tap on the button, or a tap on the background, can still run during that animation. The background tap can even end the game with GameOver. Second chance should close the screen and continue the game exactly once, with nothing else firing.

Right now the secondChance handler only clears CountDown. That stops Update's countdown, but nothing else is guarded. A second tap on the button queues another close sequence and another CloseView. The background tap handler checks only HasOpenView, which is still false, so it starts its own shrink and calls GameOver(false, null) while the player is supposed to be continuing. I think the cleanest fix reuses the two flags that already exist instead of adding a new "closing" state. In secondChance, I return early if CountDown is already false, then clear CountDown and set HasOpenView. In the background handler, I clear CountDown alongside HasOpenView, so a second-chance tap that comes after a background tap is also ignored.

One edge case is CountDown going false on its own when the timer runs out. I need to check what Update does in that case, because a late second-chance tap would then do nothing. The test should let some time pass, then tap SecondChance twice and invoke the view's own button. It should then assert that the view closes and the game keeps going rather than ending.